Under Mono on Unix, where WPF is not available, the program fails to start even when the WPF prototype client is never used. A normal or service start without WPF must work, and the prototype must stay available on Windows when Context.Prototype.Client is set.

Right now the Start method builds the WPF prototype inline, in the branch for Context.Prototype.Client: it creates a System.Windows.Application, a PriraTor.UI.Wpf MainView and a MainPresenter, then runs the app. Under Mono the JIT compiles the whole Start method before it runs, so the WPF types are resolved even when that branch is never taken. That probably means a missing assembly or type load failure before any of Start runs. That is the likely cause of the crash, since the branch itself is never reached.

The fix is to move those lines into their own private static method, RunPrototype, and call it from the branch. The JIT then resolves the WPF types only when that method is compiled, which is when the prototype actually runs. I prefer this over putting a platform check around the inline code, because a runtime check would not stop the types being resolved when Start is compiled. I'll keep the existing comment in Start about the fallback error display that runs on every exit. I'll add a comment saying why the new method exists, so nobody inlines it again. The entry point's console flag for Unix probably changes alongside this. A test should start the program on Mono without the prototype and check that Start runs to its normal exit. A second test should check that the prototype still opens on Windows.